The star settlement screen shows the wrong reward tiers for the stars earned. A two-star first clear offers only the tier-one reward, and a one-star clear offers nothing. Each tier should become available as soon as its star count is reached, so players are offered every reward they have earned.

In StarSettlementView, each tier's setMoneyAndTitle call gets a visibility condition that compares starLevel with the tier number. Tiers one and two use a strict greater-than, while tier three uses greater-than-or-equal. The existing comment even admits the result: tier one appears from 2 stars, tier two from 3, and tier three from 3. So two stars expose only tier one, and a single star exposes nothing. I'm making the first two comparisons inclusive to match the third, rather than shifting the third to strict. That would only hide tier three completely. I'm also rewriting the comment to describe the consistent rule. The pickBtn condition and the picked-versus-money choice, both driven by highLevel < starLevel, stay unchanged.

The existing SealTests case for a first clear with two stars and highLevel 0 currently asserts that tier two is hidden. It needs to assert the opposite. Tier one and tier two should both show their money labels, with tier two showing "2000", and the picked labels should stay hidden. Tier three's money and picked labels should stay hidden. Clicking pickBtn should still close the view.